Several gaps in PFM manifest handling need fixing and pinning with tests. ProfileCreator-style keys such as pfm_ios_min, pfm_ios_deprecated and pfm_ios_max should produce correct deprecation and removal versions: a max of 26.0.1 means the key is removed from 26.1. Range-list titles whose count does not match the range list must survive a round trip. Null values nested inside a dictionary default should be dropped when writing a plist. Uri defaults should serialize to JSON as well as to plist. Looking up a missing subkey by name should return null rather than throw.

For the plist helpers, the present behaviour is clear. GetSubkey on NSArray calls First with a predicate matching pfm_name, so an unknown name throws instead of returning the nullable NSDictionary that its signature promises. Its comment even explains that null is effectively unreachable. Switching to FirstOrDefault gives callers the null they can already test for. I also want to confirm that AddEntriesFromDictionary overwrites an existing key rather than skipping or throwing. A test with "b" set twice, reading back 3, settles that.

In the serializer, the IDictionary<string, object?> branch of PlistCompatibleObject maps every pair and passes kvp.Value with a null-forgiving operator. A nested null therefore reaches the conversion, even though PlistCompatibleDictionary already drops nulls at the top level. Filtering out null values before ToDictionary makes the nested case behave the same way. The JSON-compatible conversion has string and byte cases but no Uri case. A Uri default probably falls through to the branch that throws PFMSerializationTypeEncounteredNotJSONCompatible. The plist side already writes val.AbsoluteUri, so JSON should write the same thing. I could convert Uri defaults to strings when the manifest is loaded instead, but that would change the model. Handling it at serialization keeps both formats symmetric. While I'm in there, StringRepresentationForRangeListItem formats reals with the current culture, so it should use the invariant culture.

The ProfileCreator version keys and the range-list title handling live in code I still need to read closely. The intended semantics are what I want the test to lock down. pfm_ios_deprecated of 17.0 means 16.4 is not deprecated and 17.0 is. pfm_ios_max names the last supported version, so 26.0.1 is still supported. Removal lands at the next minor version, which I expect to come out as "26.1.0", and 26.1 counts as removed. The edge is exactly at the boundaries, so the test checks the values on either side. For range-list titles, the risk is that a mismatched count causes the titles to be discarded during reading or writing. That loses information the author wrote, so a single title against two values must still appear in the XML output.

The tests go alongside the existing PFMSerializationTests. One reads a snippet with the version keys and asserts the Removed string plus the DeprecatedOn and RemovedFrom results. One round-trips the mismatched titles. One builds a manifest with a dictionary default that contains a null Port and a Uri default. It checks that Host is kept, that Port is absent from the plist, and that the URL appears quoted in JSON. The last one covers the NSDictionary and NSArray helpers directly.